Any user in a tenant can read, create, edit or delete the bank accounts of any supplier in that tenant. An existing account can also be edited through a request that names a different supplier. These operations should be limited to the supplier's own external user or to users granted "People.Permissions.Suppliers.BankAccounts.Edit". An account should only be editable through the supplier it belongs to. Separately, the supplier list decides whether to run the filtered count from a derived value instead of the request's due-diligence filter, so that decision does not follow what the caller asked for.

In the save path, the supplier is loaded by input.SupplierId and checked only for existence and tenant. When input.Id is set, the account is loaded and checked the same way. Its own comment says the SupplierId is not compared with input.SupplierId. So one supplier's id can carry an edit to another supplier's account. The delete path loads the account, queues the delete and then fetches the supplier from account.SupplierId to bump SystemLastModificationTime, with no check on who is calling. The single-account read filters by Id and TenantId only. None of these consult AbpSession.UserId or PermissionChecker.

The rule I want is the same in all three places. The caller passes if the supplier's ExternalUserId equals AbpSession.UserId, or if the caller holds "People.Permissions.Suppliers.BankAccounts.Edit". I'll put it inline next to the existing tenant checks instead of adding a helper. Each path already has the supplier or account at hand in a slightly different form. Save has the supplier entity, delete fetches it afterwards, and read works through dbcntx with AsNoTracking. For the read, an AnyAsync against dbcntx.Suppliers on account.SupplierId fits better than loading the supplier. Failures throw the existing NotFound messages, so an account the caller may not touch looks like one that does not exist. On save I'll also require account.SupplierId to equal input.SupplierId and update the comment to say so.

Ordering matters. In the read, the null check on account must short-circuit before the permission and AnyAsync call, because the lambda uses account.SupplierId. In delete, the new check dereferences supplier just as the existing modification-time line already does. A missing supplier behaves as it does today. The check runs before SaveChanges, so throwing should keep the queued delete from being persisted, but that is worth confirming against the unit-of-work setup. AbpSession.UserId is nullable. A supplier with no external user will not match a user id, so only permission holders get through, which is what I want.

In the list method, the condition for the extra CountAsync tests the local dueDilligence instead of input.DueDilligenceProcessResult. I don't want to reason about how that local is derived, so I'll test the input field, as the other three filters do. Tests should cover these cases. An owner edits, deletes and reads their own account. A user who is neither owner nor permission holder gets NotFound on each. A permission holder can act on any supplier. Editing an account under a mismatched SupplierId fails. The filtered count matches the unfiltered total when no filter is given and differs when only the due-diligence filter is set.